The divergence screen that frmProduto opens is still referred to by its old class name, frmTORROREXDivergenciasNCM. Its class name is changing to frmRFDDivergenciasNCM. Every frmProduto handler that opens that screen needs to use the new name so the project builds and the buttons keep working.

In btnDivergenciaCESTProdSAT_Click, curForm is declared as frmTORROREXDivergenciasNCM. After the permission check it is created with New frmTORROREXDivergenciasNCM. Then its Text is set to the "CESTs Divergentes Cadastro x SAT" title, and CaixaEntrada and NomeCaixaEntrada are copied across. Once the form class is called frmRFDDivergenciasNCM, both the declaration and the construction must use that name, or the handler will not compile. I'm keeping the change to just the type name. The title, the properties being set and the Try/Exit Sub permission flow stay as they are.

frmProduto is a partial class spread over several files. The other handlers that open this screen need the same rename: the NCM buttons (NFE, NFE saída, SAT, NFC), the CEST and origem checks against NFC-e and entry NFEs, and btnEANNotaCadastro. I should search the whole project for any remaining frmTORROREXDivergenciasNCM reference, including the designer and resource files. A clean build is the main check. A quick click on each button confirms it still opens the screen with the right caption.